The scripted UI tests have "wait 0.1" scattered after scene-changing clicks, such as after PlayButton or BackButton, before the next click will land. The pause is a workaround, not a deliberate part of any scenario. It makes the scripts noisy and timing-dependent, and every new test has to remember it. Commands issued right after a scene load should just work, so scripts can read as plain sequences of user actions.

Today the tests need a short "wait 0.1" after a click that loads a new scene, like PlayButton to Garage or BackButton to Garage or Home, before clicking something in that new scene. My read is that newly loaded objects haven't had their start-up run until the runtime advances a step, so the next click or send hits buttons or managers that aren't initialised yet. The Host dispatch loop in the harness is the natural place to fix this. Calling Runtime.Starts() at the top of the try block, before the switch on the command word, means every command sees pending objects started first. Putting the fix in one place beats adding waits per test or sprinkling step calls into individual command cases. I still need to check that Starts only initialises objects that haven't started yet, so running it before every command is idempotent.

Once that's in place, I can drop every "wait 0.1" from the test scripts. That covers JobTests, the RuleTests cases, and the shared Play.ToLevel sequence. The longer waits, such as "wait 3" for the intro and "wait 2" after loading a level, stay, because they cover real game timing and aren't about initialisation. The tests themselves pin down the behaviour. Back-to-back navigation with no pause has to land in the expected scene, for example Garage → LevelSelect → Garage → Home with PopupCredits shown. Sending GarageManager LoadPrevVeh right after PlayButton has to spawn Vehicle2(Clone).